The Asset pages create the EasyAccess.biz business object through the page's Server object. This happens when filling the cost dropdowns, checking saved search criteria, and loading types, status reasons and contacts. I want every one of these to create the object with the standard Visual Basic runtime instead, so creating it no longer depends on the page's server utility and is written the same way everywhere. Nothing users see should change: every dropdown should fill with the same items in the same order, and criteria checks and lookups should return the same results.

In this file, each cost-related dropdown is filled the same way: CostCategory, CostType, CostCenterCode, CostCenterName, BudgetCode, AccountingCode and CostTerm. When the list's Items.Count is below 1, the code adds an empty item and creates EasyAccess.biz with Server.CreateObject. It then calls EASelect with a fixed query plus Session("LoginType"), Session("LoginID") and Session.SessionID, and walks the recordset it gets back. CostTerm is the one list that is neither de-duplicated nor sorted, and its comment says so.

The need comes from how the object is created, not from the queries. Server.CreateObject goes through the page's HttpServerUtility, which ties every use of the business object to that wrapper. The plain VB CreateObject takes the same ProgID, returns a late-bound object, and needs nothing from the page. The callers already work through late binding, so EASelect, EAGet and CheckCriteria keep being called exactly as they are now.

I could wrap creation in a shared factory method, or add an early-bound interop reference. Either would change more than needed. A factory adds something new that every page must learn to use. Early binding would force typed changes at every call site. Swapping the single call keeps each block as it is and keeps the edit easy to review.

Each block declares its own oReportingVariable with Dim inside its own If, so the variables stay separately scoped and nothing conflicts. The only behaviour that might differ is failure: if the ProgID cannot be created, the VB runtime may raise a different exception type or message than the server utility did. The pages that use On Error labels such as InternalError and ErrorTrap probably catch either one. Any handler that looks at the exception's type or text still needs a check.

Other files have to change the same way so the approach stays consistent. The AssetAssociations and ComponentAssociations search-criteria checks and their duplicate-criteria lookups both create the object. So do AssetSearch's keyword validation, the Asset page's type, status reason and AssignedTo loaders, and the cost center code/name and category/type cascade handlers. A search across the project for any Server.CreateObject("EasyAccess.biz") left behind should finish the job, and other ProgIDs created through Server may deserve the same look.

A test should confirm that each of the seven dropdowns still starts with a blank entry and is filled only when empty. It should also check that the lists hold the same values as before, and that CostTerm keeps the order the query returns. Each call should still pass the session login type, login ID and session ID. Running the criteria checks with valid and invalid search text should give the same accept and reject results as before.